The waveform/spectrum chart control has several small defects. With phase refinement enabled, the horizontal pixel ratio comes out wrong. When the time unit is "ms", values are rescaled but the axis is still labelled "ms". High-frequency spectra show the unit as "Mz" instead of "MHz". The spectrum axis scaling can hang when the plot area has zero width. Computing spectrum data before any Y data is loaded crashes. Exporting to a vector image leaks the metafile. All of these should behave correctly and robustly.

Start with the X pixel ratio. Today `_LFpixelRadioX` is computed as width divided by the sample count and then divided again by `m_nPhaseRefineIndex`. That shrinks the ratio when refinement increases. The intent is pixels per displayed point, and the displayed point count is the sample count divided by the refine index. So I'm regrouping the expression to put the refine index inside the denominator. The existing `_Int32SampleNumber != 0` guard stays as it is. I still need to check that `m_nPhaseRefineIndex` can never be zero here.

Next, the "ms" branch. It multiplies `m_ndividedby` by 1000, which converts the values to seconds, but it leaves `Unit` as "ms". The label then disagrees with the numbers. Setting `Unit` to "s" in that branch keeps the two consistent. In the spectrum code, "Mz" is simply a typo for "MHz".

The spectrum scale loop keeps adjusting until `sacle_width` falls between 100 and 200. `sacle_width` is derived from `RectAxis.Width`. If the width is zero, the value stays at zero, and nothing it is multiplied by can bring it into range, so the loop never ends. Guarding the loop on a positive `RectAxis.Width` is the smallest fix. I would rather do that than add an iteration cap. A negative width during a collapse would also be skipped.

`CalSpectrumData` dereferences `FAYData`. It can be called before any data arrives, so returning early when `FAYData` is null avoids the exception. Callers probably tolerate stale spectrum state in that case, but that's worth a look.

In the vector export, the `Metafile` is created inline and never disposed. The file handle therefore stays open and the output may be incomplete. I'll keep it in a local and dispose it after the graphics object. Separately, the HDC from `g1.GetHdc()` is never released. I'm leaving that alone here.

Tests should cover these cases:
- a refine index greater than 1 gives a ratio of width·k/N;
- the "ms" input produces the "s" label;
- a 2 MHz max gives "MHz";
- a zero-width axis returns promptly;
- calling the spectrum calc with null data doesn't throw;
- the exported EMF file can be reopened immediately after export.